Three product bugs need fixing. Multiplying infinity by zero currently simplifies to zero, but it should be undefined. A product like 2·√2·√2 does not reduce cleanly to the rational 4, because the rationals produced by merging radical pairs never reach the coefficient. Two products holding the same factors in a different order get different hash codes, so hash-based collections fail to find them.

When a zero factor arrives, the add routine clears every factor gathered so far and stores a single Rational.Zero. That wipes out any infinity, so ∞·0 later reads as plain zero. I need the clearing to happen only when no existing factor IsInfinity or IsUndefined. If one is present, the zero gets appended alongside it, and the product then reads as undefined. The comment has to say this too. Probably the zero-detection logic elsewhere already treats infinity together with zero as undefined, but I should check that, and the test expects an Undefined result from new NumberProduct(Infinity.Positive, Rational.Zero).Simplify(). The reverse order, zero first and infinity second, depends on the existing append-after-zero path, so I still need to confirm that case.

In Simplify, CombineSameRadicals turns √2·√2 into a Rational 2 that stays inside the body. It should fold into the coefficient and leave the body before CombineRepeatedFactors runs, so that 2·√2·√2 equals Rational 4 itself, not just something whose string is "4". GetHashCode currently mixes factors in order with hash*31, while Equals ignores order. Plain addition makes the hash order-independent. A test should check that {π,2} and {2,π} hash into the same set.